Switching directly from picking the start point to picking the end point (or back) with the mouse checkboxes leaves both boxes unchecked, so no pick mode is active and the user has to click again. Also, after a point is picked in the graphics view, the display does not refresh to show the new start or end point until something else triggers a redraw.

Each of startMouse_CheckedChanged and endMouse_CheckedChanged clears the other box whenever that box is checked, without looking at its own state. Suppose startMouse is on and the user checks endMouse. The end handler unchecks startMouse, which fires the start handler. There startMouse is now false but endMouse is true, so it unchecks endMouse too, and the user ends up with neither mode on. I fix this by having each handler clear the other box only while its own box is checked. The nested call triggered by unchecking then leaves the newly checked box alone, and the outer handler goes on to enable point events as the existing comment describes. Just unchecking one box, with the other already off, behaves as before.

In graphicsMousePointSelection, the start branch and the end branch fill in the coordinate fields and uncheck their box, but neither triggers a redraw. I call updateGraphics() in each branch right after the uncheck, so the picked point probably shows at once. A test should check that both switch directions leave exactly the target box checked with point events on, and that a pick leads to a redraw.